The admin console forms are cluttered with casts that do nothing, such as casting a bool result to bool, a DialogResult to DialogResult, or an XmlNode to XmlNode. They make the code noisier and hide the real types. Remove them so the code reads clearly without any change in behaviour.

In this form, the two places that decide whether a device result failed wrap IsSucceededDeviceResult in a (bool) cast before comparing it to false. Dropping the cast is only a no-op if the method already returns a plain bool. If it returned a nullable or an object, the comparison would compile differently or fail to compile. I'll check its signature before removing anything. The same kind of noise appears in other forms: the progress form casts DialogResult values to DialogResult when calling formClosedCallback and ClosingProgressForm, and the item tree form casts the result of SelectSingleNode to XmlNode.

I'm removing the casts instead of rewriting the comparisons, say to a negation, so that the control flow and the false checks read exactly as before and review stays trivial. These are identity conversions, so the NG state, the error text from ChangeErrorText, and the close-veto behaviour should not change. A clean build is the main check. A test that drives a failed device result to the NG state would confirm nothing moved.